The local bridge server hides failures and is loose about who it answers. When a sync snapshot cannot be stored, the error is swallowed and the client is still told "success". Any failure while handling a request leaves the client with an empty reply and no explanation. Two syncs arriving together can write the data files at the same time. Writes are accepted from pages of any origin, and a file request can resolve to a path outside the web root. Failures should reach the caller as a clear error, syncs should not overlap, and the bridge should serve and accept only its own pages and files.

Today the request handler sends `Access-Control-Allow-Origin: *` on every response and processes any POST, whatever its Origin. In the sync endpoint, the block that updates the admin and inventory data files sits inside a `try` with an empty `catch`. If anything there throws, such as a bad snapshot, a missing key or a failed `File.WriteAllText`, the handler still builds the success object. The outer `catch` only closes the output stream, so a request that fails in any other way ends with no body and whatever status was already set. The static file branch checks only `File.Exists(filePath)` before serving, so a path that resolves outside `webRoot` would still be served.

I want errors to come back as errors. The empty catch in the sync block will wrap the exception in an `IOException` with a readable message and rethrow it. The outer catch will then write a 500 with a small JSON body of `status` "error" and the message. I considered returning an error object from inside the sync branch, but rethrowing keeps a single error path for every endpoint. That write has its own try, because headers or body may already have been sent, and the stream is still closed afterwards. I build a fresh `JavaScriptSerializer` there because the one inside the handler is out of scope.

The listener probably handles requests on more than one thread, so I add a static `dataLock` and take it around the sync block. Syncs then read, merge and write one at a time. The lock covers only that block, and other endpoints that write files still need a look to see whether they should share it.

For origins, the allowed origin becomes `http://localhost:` plus the request's own port. A POST is refused with 403 only when it carries a non-empty Origin that differs from that value. Requests with no Origin, such as the native app's own calls and the tests, still go through. One edge case is a page opened via `127.0.0.1` instead of `localhost`: its POSTs would now be refused. For files, I compare `Path.GetFullPath(filePath)` against the full web root with exactly one trailing separator. That stops a sibling folder whose name starts with the root's name from passing. A path that fails the check becomes null, which falls into the existing not-found handling. The comparison is case-sensitive, which probably matters little because paths are built from `webRoot` itself.

The bridge test should check that the response header now reads `http://localhost:5173` instead of `*`. It should check that a missing file still returns 404. It should also post the literal `null` to `api/sync` and expect 500. That snapshot deserializes to null, it throws inside the sync block, and before this work it was reported as success.